When the weekday field ("星期X" for the Chinese form, or "Mon" for the English short name) is redrawn, the black background box is not cleared at exactly the same horizontal position where the weekday text is drawn. Faint leftover pixels from the previous day's text can stay visible. The cleared area should line up exactly with the text so each day's redraw is clean.

In both weekday cases the code first blanks an area with `FillRectangle(Brushes.Black, ...)` and then draws the string at `new PointF(tmpts.S_StartPosX[6], tmpts.S_StartPosY[6])`. The text uses the raw X value, but the fill casts X to `int` first. If `S_StartPosX` holds fractional values, which the `PointF` use suggests, the fill starts at a truncated X and so sits a little left of the text. The cast may also steer overload resolution toward the integer `FillRectangle` signature, depending on the types of the Y, width and height arguments. Either way the erase box and the glyphs drift apart, and the right edge of the old string can survive.

I drop the cast so the fill and the `DrawString` share the same coordinate. Rounding the text position instead would move text that other fields are probably aligned with. I still need to check the types of `S_StartPosY`, `S_WeekWidth` and `S_WeekHeight`, because the related changes elsewhere may alter them and the call must still resolve to the float overload. A test should use a fractional X, cycle through several weekdays and check that no stale pixels remain beside the text.